The heating screen does not refresh reliably when the device's data is read back after a holiday, derogation or temperature change. The read-back items need to be sorted correctly into plant-wide or zone-specific, so the screen refreshes only for its own zone.

The switch treats HolidayDeltaCH and HolidayDeltaDHW as plant items and returns false for them. It treats ZoneMode through TimerTemp as zone items and returns true. The items the holiday, derogation and temperature operations read back are not listed: GetHomeData, BsbPlantData, GetZoneData, GetZoneDerogaString, GetZonePredictions, GetZoneGreenWarmLevelString, BsbZoneData and BsbHolidays. They fall through to the default branch, and I still need to check what that branch does for them. The heating screen is about to let through any item whose zone matches the shown zone, plus Holiday. It then relies on DataItemHelper.HasZone to drop items from other zones, so the classification has to be correct.

I classify these items in this shared helper instead of adding them to the screen's _HomeItems. That way other screens that call HasZone get the same answer. The two plant read-backs go with the plant cases. The zone read-backs, including BsbHolidays, go with the zone cases. A test should check that HasZone returns true for each zone read-back and false for GetHomeData and BsbPlantData. It should also check that a GetZoneData item from another zone does not trigger a refresh.